The host's swipe helper and its editor-button wiring can only be called from inside their own class. Other host code, such as a command dispatcher or automation hooks, needs to call them directly to drive board swipes and set up the buttons.

In namespace Host, Swipe(string args) splits its argument string on spaces. It finds the AppPuzzleBoard with FindObjectOfType and simulates a finger dragging the tile at slot (col, row) one slot left, right, up or down. It gets the screen points from the board's slot positions through the main camera. WireButtons walks the EditorButtons table, whose entries look like "SettingsButtonController", "", "PressedSettingsButton", and hooks up the buttons. Both methods are implicitly private static, so nothing outside the class can reach them. The callers being added elsewhere need both.

The smallest change is to make these two methods public. I am not adding wrapper methods or duplicating the logic. Their behaviour and argument parsing stay exactly as they are. I still need to check whether WireButtons is safe to call more than once, because a second run could register the handlers twice. Swipe already depends on a board being present, so outside callers must call it only after the scene has loaded. A test should call Swipe from outside the class and check that the tile moves, and check that the buttons work after an external WireButtons call.